The quotes list shows whole paths instead of bare file names when a path is written with forward slashes, because only backslashes count as folder separators. The list should show exactly the names of the files in the files folder. Random selection also needs coverage: it should pick a file from that folder and report which file and which line it returned.

The quote-side FileNameExPath removes everything up to the last "\" found by InStrRev. A path that uses "/" has no backslash, so nothing is removed and FileNames returns the full path. The current test does not catch this. It checks only that there are two entries and that one ends with "extra.txt", and a full path passes both checks. I plan to turn every "/" into "\" before InStrRev runs, which is the same fix the Signature class needs for its own FileNameExPath. I prefer this to checking each separator separately because InStrRev then still finds the last separator of either kind in one search.

In the test, the names come back in no guaranteed order, so I sort them and compare them exactly with "extra.txt" and "wisdom.txt". I also want a test for Read with RandomSelect set to "true". It should check that DataFile comes back as one of the two files in the files folder, built with ProgramFolder. It should also check that the returned quote equals the line at Position - 1 of that file, which pins Position down as 1-based. That ties the reported position to the quote actually returned.